In the blob export, the header columns are emitted in whatever order the monitor list happens to hold. The data rows, however, always write the optional values in a fixed order. When the two orders differ, the CSV headers sit over the wrong values. Header order must match the row order so exported files are correct.

Today the header builder loops over MonitorDataList directly. It appends a column name for each entry and skips "MonitorWavelength". ProcessBlob, though, writes each optional value in its own hard-coded order: A205, A280, ProteinType, ExtCoeff, Baseline, Location, PathLength. Each value is guarded by a MonitorDataList.Contains check. So any list order other than the one ProcessBlob uses shifts the headers against the data. Reordering the code in ProcessBlob to follow the list would be more invasive. The simpler fix is to keep the row order and drive the header from a static array in that same order, filtered by MonitorDataList.Contains. This also drops any list entries the row never writes, which removes orphan headers.

Sibling exporters have the same bug and need their own arrays. Some of those need case-insensitive matching for e1000 and mw, and some need the wavelength values gated on "MonitorWavelength". A test should feed a shuffled monitor list and assert that the header column count and order match the row's values.